Towers break on attacks aimed at a ground point with no target: the shot has no position to use, so AOE markers and beams can throw errors or land in the wrong place. Towers also leak their temporary stealth fade-in material after spawning, and keep reacting to AI state changes from their base after they are torn down. All three should be fixed.

In TowerVisual, the attack-event override turns the tower toward the point and then starts ShowShoot. It never stores that point. UnitVisual is getting a protected shootPoint field that ShowShoot falls back to when the target is null, so the AOE marker can stand at the attack's point. Because the tower override probably does not call the base method, it has to set shootPoint itself before starting the coroutine, or point-only shots would use a stale or zero position. DisruptorTowerVisual needs the same assignment and null-checks on its beam.

The spawn fade tweens a separate stealth material, mat. When the tween completes, the element material from SetUPColorNew replaces it on the renderers, and nothing references mat any more. I will destroy it in that completion callback, after the swap. The unsubscribe block removes sellAction, AddEnergy, SelectTowerAction and OnLevelUpEvent, but not AiStateChanged. OnAiStateChange is probably subscribed alongside those handlers, so it should be unsubscribed there too. Tests should check three things: a point-only AOE attack places its marker at the point, no stealth material remains after spawn, and raising AiStateChanged after teardown no longer reaches the tower.